The MailXml 14 web service handler always calls the fixed USPS TEM and production addresses, so it can't be aimed at another endpoint, such as a local test server, without a rebuild. Some failures in its call path also vanish silently instead of reaching the caller.

Right now _Tem_ServiceEndPoint and _Prod_ServiceEndPoint are hard-coded string initializers. I'll have each one read an app setting first, then an environment variable with the same name, and fall back to the current USPS address. That way deployments keep working unchanged. Tests can set MailXmlTemServiceEndPoint before they construct the handler, because these are instance field initializers and are evaluated on each construction. One edge case: if a config file defines the key, it wins over the environment variable. I'm using the same key names in the MailXml 10 and 16 handlers so that one setting covers all of them.

In the catch block, an outer condition decides whether the exception gets translated. Inside it, the else branch wraps the exception in new Exception(_ClassTitle, e). Anything that misses the outer condition falls through and is silently dropped, and only the finally cleanup runs. I'll add a bare throw so the original exception and its stack reach the caller. Tests should cover two things: a normal reply from a fake server, and a service fault that arrives as an exception whose message is an error response with Error="true".